In the HL7 order-parsing routine that reads the ZQM segment, the local variable that holds the wrapped ZQM segment is called `dzm`. That name points to a different segment and slows down anyone reviewing how bar code, internal order id, old RX number, record site, self-admin flag, vitals and hazard level are copied onto the new item. Please rename the local so it plainly refers to the ZQM segment. Parsing behavior must not change in any way: every field mapping, null check and override rule should stay exactly as it is today.

The routine looks up the first generic "ZQM" segment in the message. When one is found, it wraps it in a `ZQM` object stored in a local named `dzm`, and the rest of the method reads from that local. It copies `BarCode`, `InternalOrderId` and `OldRXNumber` onto the item only when they are non-empty. It uses `??` so that `RecordSite` and `SelfAdmin` override the item's values only when they are non-null. It walks `VitalsToRecord` into the empty vital-name slots and sets `HazardLevel` unconditionally. The only problem is the name. `dzm` reads like some other segment and sits right beside `zqm`, which holds the raw `GenericSegment`, so it is easy to mix up which variable is which.

I'm choosing `zqmSeg` because it keeps the segment name visible while staying distinct from `zqm`. Renaming `zqm` itself would touch the lookup line too, and the raw and wrapped forms would still need different names. I'll change the declaration, the construction, and every read in the ZQM block, including the `foreach` over `VitalsToRecord` and the `HazardLevel` assignment. The variable is method-local, so nothing outside this method should need to change, though a quick search for any other `dzm` left in the file is worthwhile.

The existing comments still describe the behavior accurately. One says vitals beyond four are logged while the log text says two; that mismatch is separate from this rename and I'm not touching it. To guard against accidental behavioral drift, I'd want tests that feed a message with a ZQM segment and check that bar code, unique id, old RX code and hazard level are mapped. They should also check that null `RecordSite` and `SelfAdmin` keep the item's prior values, and that a message without ZQM leaves those fields untouched.